In the tree view, a drag currently becomes a copy only when Ctrl is held. Users want to copy nodes by dragging with the right mouse button instead, with the drop effect following the state of the drag itself.

Right now, both places that choose the drop effect read the global Control.ModifierKeys and pick DragDropEffects.Copy whenever Ctrl is down. That is keyboard state sampled from outside the drag, and it has nothing to do with which mouse button is driving the drag. The drag event already carries that information in drgevent.KeyState, where the value 2 stands for the right mouse button. So in the branch that highlights a new parent as _dropTarget, and in the later branch past the None case, I want to test drgevent.KeyState == 2 instead.

Because this is an exact comparison, adding any modifier to a right-button drag, such as Ctrl, gives a different value. That drag then falls to the other branch and not to Copy. Ctrl on a left-button drag also stops producing Copy. Starting a drag with the right button probably needs a change elsewhere, and I still need to check that. A test should pin down that a right-button drag gives Copy and a plain left-button drag does not.